When an employee's qualification, experience or skill records are built from a data table, a table with more rows than the arrays are sized for makes the save fail with an IndexOutOfRangeException. The save should complete, and rows that do not fit should be left out.

In each of the three loops that fill qualificationSchema, experienceSchema and skillsSchema, the code stores the row at index and then tests index < totalRows before incrementing. When index equals totalRows - 1, the test still passes, so index becomes totalRows. If the data source has another row, the next store writes one slot past the end and throws before the else branch with its exit is ever reached. The exit is taken only when index already equals totalRows, and by then the out-of-range write has happened. The arrays are probably sized to totalRows, which is what makes the current bound off by one.

I am tightening the guard to index < totalRows - 1, so the loop leaves through the else branch right after the last valid slot is filled. The similar loops elsewhere that use i < ind get the same correction. I am not resizing the arrays, which keeps the existing limit: extra rows are simply dropped. A test should feed more rows than totalRows and check that there is no exception and that every slot is filled. A second test should feed exactly totalRows rows and check that all of them land in the array.